The two PDF-fetching methods in this service, GetNOTAMPDF and GetWXPDF, name their request parameter with the single letter `r`. Because each method passes a long row of fields straight through to the web service client, the one-letter name makes these calls hard to scan and out of step with readable naming elsewhere. The parameter should get a descriptive name in both methods, while the public signatures (the types and the order of arguments) and the runtime behaviour stay exactly as they are.

Today GetNOTAMPDF takes an IFlightInfoPDFNOTAMRequest named `r` and forwards fifteen of its members to Client.GetNOTAMs_AdHocFlight_PDF. These run from the user's UserNameString and Password through the airports, FIRs and flight levels, ending with the three flags boHideFIRNOTAMs, includeUsDomesticNotams and includeUsTFR. GetWXPDF does the same with an IFlightInfoPDFWXRequest, passing thirteen values to Client.GetWX_AdHocFlt_PDF. In that call boHalfSizePages sits before EXOPSAltAptICAOs and AdeqAptICAOs. With `r.` repeated on every argument, the long expression-bodied calls read as noise. The fix is simply to rename the parameter to `request` in both methods.

I'm keeping this to a straight rename. I'm not pulling the arguments into locals or reshaping the calls. Argument order must match the client's positional signatures exactly, and the two calls differ in where their trailing members go. Any restructuring would risk swapping arguments of the same type, such as two airport lists. So every member access and its position stays the same, and only the receiver name changes. I'll keep the existing line breaks and continuation indentation.

The rename has one edge case. In C# a parameter name can be used by callers through named arguments. If any caller writes `r:` it would stop compiling, so that probably needs a quick search, though positional callers are unaffected. Nothing else in the type changes. The FlightInfoPDFRequest class below is untouched. A test doesn't need to pin down anything new, but a mock-client check that each method forwards the same request values in the same order would confirm nothing shifted.